When someone types a temperature and pauses, the range check fires from a timer on a background thread. It then resets the bound TempTemperature text to "__" and shows a toast directly from that thread. This can crash or misbehave on some platforms, because UI-bound properties and toasts should be touched only on the main thread. The check should behave exactly as it does today, with its UI effects happening safely on the main thread.

InputTemperatureTimer_Elapsed is raised by System.Timers.Timer, so it runs on a thread-pool thread. It parses TempTemperature as a short. If parsing fails, or the value is below 7 or above 30, it sets TempTemperature to "__" and calls the IToast dependency service with the formatted TemperatureRangeMessage. Setting TempTemperature probably raises property-changed notifications that the binding pushes into an Entry or Label. The toast is a native UI call as well. Doing either off the main thread is the cause of the problem.

I'll wrap the whole body in Device.BeginInvokeOnMainThread, reading TempTemperature in there too, rather than marshalling only the assignment and the toast. That way the read, the check and the write happen together on the UI thread, and the value can't change between the check and the reset. Another route would be to swap the timer for Device.StartTimer, which already runs its callback on the main thread. But the timer's setup and its restart-on-typing logic live elsewhere in the file, so dispatching inside the handler is the smaller, contained fix.

The duplicated reset-and-toast branches and the literal bounds stay as they are. I'll update the doc comment to say the check is posted to the main thread. A test should check that out-of-range or unparseable input ends in "__" plus one toast, and that a valid value such as 7 or 30 is left untouched.